The remoting wrapper classes, MyRemotableObjectR on the server side and MyLocalObjectRemoting on the client side, still point at the old defects-data type, TubeSystem.Objects.nqDefectsData. They also still expect the lane list types under TubeSystem.Objects. The defects data now lives in TubeSystem.Objects.DefectsData, and the lane-disabled and lane-waste list types live in TubeWpfControls.EventDefinition, so the remoting layer no longer lines up with the real data model. The wrappers should work against the current types, so a client copy can mirror a live DefectsData instance and be covered by a unit test.

Right now MyRemotableObjectR holds a field of type nqDefectsData. Its default constructor builds a fresh one with two null arguments, and a second constructor takes an injected instance. Most of its properties just forward to ServerInstance, including LaneDisabled, LaneOffOn and LaneWaste, which are typed as TubeSystem.Objects.nqListLaneDisabled and nqListLaneWaste. MyLocalObjectRemoting inherits from nqDefectsData and overrides LaneDisabled with the same old type. Because the data model now uses DefectsData, and the lane list types now live in TubeWpfControls.EventDefinition, these signatures no longer fit the type being forwarded to.

I could add adapters or keep aliases to the old names. But the wrapper is only a thin pass-through and the client class derives from the data class, so the cleanest fix is to retarget the type references. The field, both constructors, the base class of MyLocalObjectRemoting, and the lane property return types all move to the new names. The override of LaneDisabled has to match the base property's new type exactly or it will not compile, and that is the main thing to check. The default constructor keeps calling DefectsData(null, null), so that two-argument overload probably still exists and needs a quick look. The comment there still says nqDefectsData, which is a stale name. TrackEvents and the other pass-throughs keep their types.

This project probably also needs a reference to whatever assembly provides TubeWpfControls.EventDefinition. Some other project files are being tidied up at the same time, for example unused usings are dropped elsewhere, but that cleanup does not affect this file.

A test should pin down the delta-pull behaviour. It builds a DefectsData and wraps it in the server and client objects. After adding doubles on the server, the client should see them, and then see later additions. The client's copy should survive a clear on the server, so the count stays 3. A lane-disabled entry should come through with its Start value. Setting IntValue through the server wrapper should reach the underlying data.